The results screen keeps the label that reports the server's verdict on a raid in a field called `_server`. That name reads as if it held a server or connection object, not a piece of UI text. This misleads anyone who reads the code that updates it after the finish request returns. The field should be renamed so that its name says it is the server-status label. Behaviour must stay exactly the same.

In ResultsScreen, the label is created only when the raid was rejected, or when it finished with a ticket. It shows either the rejection message or "Le serveur vérifie le raid…", is added to the panel, and then SendFinish runs in the background if the raid was not rejected. When the answer comes back, SendFinish checks IsInstanceValid on the screen and on the label, because the player may have left. It then rewrites the text and the font_color override. All of this goes through the field `_server`, which sounds like a client or endpoint handle. I'll rename it `_serverStatus`. That matches what it holds and follows the same cleanup of vague names going on elsewhere, such as `fuBar`/`xpRatio` becoming `furyBar`/`furyRatio` and `someone` becoming `sendDue`.

The field is private, so the rename touches only its declaration, its assignment, the AddChild call, and the null and validity guard with the two writes after it. I'll keep the guard exactly as it is: a null check, then IsInstanceValid, checked after the screen itself. The label is still null when no server section is built, and it may already be freed when the late response arrives. No test needs to change. A check that a rejected raid shows the rejection text, and that a late reply after the screen is freed does nothing, would still hold.